The tape BASIC viewer gets any two-byte value wrong when its high byte is not zero. Line numbers of 256 or more come out wrong, and a program saved with no autostart (32768) still shows a bogus "(LINE …)" suffix. Listings should show the real line numbers and autostart.

In ListBasicPrograms and ListProgram, every 16-bit value is built by shifting a Byte left by 8: the autostart, the program length, the big-endian line number and the line length. In VB a shift on a Byte stays a Byte, and the shift count is masked to the low three bits, so "<< 8" does nothing and the high byte is simply ORed into the low byte. So 32768 probably reads as 128, which is under 32768 and prints a LINE suffix, and line 1000 (bytes 3, &HE8) turns into a small number. The existing test never caught this because it uses autostart 10 and lines 10 and 20, whose high bytes are all zero. The fix is to widen the byte to Integer with CInt before each shift. I keep the expressions as they are rather than switching to BitConverter, because line numbers are big-endian and lengths are little-endian.

The test should pin both cases. A header with autostart 32768 must give "Program: hello" with no suffix. The second line of TwoLineProgram becomes 1000, so the listing must show "1000 BORDER 1". Separately, building forms on several threads crashes Mono's WinForms, so I'll turn off test parallelization for the test assembly.